On the scoreboard screen, some text is placed wrongly. The orange "Pulsa Enter/Start para pasar de turno" prompt and the per-throw score numbers in the player table are positioned using another string's size, so they are not properly centred where they should be. Both should be centred on their intended positions, so the scoreboard reads cleanly.

Both DrawString calls pass FontOrigin2 as the origin. FontOrigin2 is half the measured size of a different string (texto2), not the one being drawn. Each of these blocks already computes its own origin. FontOrigin3 is Font1.MeasureString(texto3) / 2, and FontOrigin4 does the same for texto4, but neither value is ever used. As a result the prompt at (FontPos.X, 250) and each score cell at (850 + 75*j, 565 + 32*i) are offset by texto2's half-size instead of their own. The score cells are drawn at scale 0.6, and I am fairly sure the origin is applied before scaling. That means the unscaled half-size of texto4 is still the correct value to pass.

The fix is simply to pass the origin that already belongs to each string. I don't need a new helper or a shared centring routine, because the measurements are already there. A score like "5" and one like "15" should now centre on the same column point. This is purely visual and has no effect on game logic, so a unit test adds little. A manual look at the scoreboard is the real check.